When a server request fails or returns a body that cannot be parsed, several network coroutines in the Network class crash. This happens in the skill point, character status and coupon requests. The response text is deserialized and its fields are read without any check, so a dropped connection or an error page throws a null reference. The buff request also appends a null entry to the game message list whenever there is no error. These requests should quietly give up on a failed or unreadable response, and the message list should only receive real error text.

Today each of these coroutines yields on the WWW request, logs the text, and then passes wwwUrl.text straight to JsonReader.Deserialize. The result goes into JsonFxTest.SPStatus, CLStatus or CPStatus, and the code immediately reads fields such as SKILLPOINT, TC or COUPONINFO from it. When the request fails, the text is probably empty or an error page. Deserialize then either throws or returns null, and the first field access throws. The coroutine dies partway, before Player.PlayerSat is updated. In the buff request, GameMgr.textList.Add(wwwUrl.error) runs unconditionally, so a successful request pushes a null string into the list that displays messages.

My plan is two guards in each parsing coroutine. The first ends the coroutine with yield break if wwwUrl.error is non-empty. The second ends it if the deserialized object comes back null. Together they cover both a transport failure and a body that parses to nothing. For the buff request I only add the message when the error is non-null. I leave its ErrorStr check as it is, because that existing logic already handles the error branch. I keep the Debug.Log of the text ahead of the error check so failed responses are still logged. In the skill request, CharacterUpgrade.ClickCheck is reset to 0 before the new check, so a failure still releases the click lock. That ordering matters.

I am not catching exceptions from Deserialize itself. Malformed JSON that throws rather than returning null would still escape, so that may need a look later. A test should cover three cases. A request with a network error should leave PlayerSat untouched. A response that deserializes to null should also leave it untouched. A successful buff request should add nothing to GameMgr.textList.